Each yuanpan-family recorder setup currently uses its own array-device recorder class: SxArrayDevAI for yuanpan2to2, SxArrayDevAIForAB for mode 2, and SxArrayDevAIFor8 for multi_with_status. These classes diverge in how they capture and mix audio. All three setups should go through the one 2-to-1 recorder so they behave the same and only one capture path needs maintaining.

The factory picks the recorder from the device type and record_type. The yuanpan2to2 branch, the yuanpan mode-2 branch and the yuanpan multi_with_status branch each build a different array-device class. SxArrayDevAI2to1 already does the 2-channel capture-and-mix, but it hard-codes a static channelCount of 2 and a 512-short package. That means it cannot serve the 8-mic array until it is made configurable. It now takes an optional channel count, defaulting to 2, and derives the package length from samplesPerChn times channelCount.

For the two stereo branches I call the constructor with just settings. For multi_with_status I pass cur_device.channel_number, since that device delivers that many interleaved channels. The old classes should probably be checked for remaining callers before removal. A test should check that a package of samplesPerChn times channel_number shorts is accepted for the 8-mic case and that any other size is dropped. It should also check that the 2-channel default still accepts 512, and a 2048 package cut to 512.